The HTTP server service parses numeric query arguments such as indexes, states, times, dark mode and offsets with int.Parse, and falls back to a default when the text is not a number. A value that is numeric but too large for an int, such as a very long digit string, is not caught. It escapes the handler instead of falling back like other bad input. Every one of these numeric arguments should treat an out-of-range number the same way as malformed input, using that handler's existing default, so that a client cannot break a request just by sending a huge number.

Across this service, each handler reads a query argument and runs int.Parse on it with InvariantFormat inside a try block. The catch handles only FormatException and sets a default: idx becomes -1, state becomes 0, time becomes 0 in one handler and 200 in another, dark_mode becomes 0, index becomes -1, and offset becomes -1. That covers text that is not a number. It does not cover text that is a valid integer but lies outside the int range. In that case int.Parse throws OverflowException, and nothing in these blocks catches it. The exception therefore leaves the handler, and a request that should have been treated as bad input probably fails in whatever way the surrounding server code handles unhandled exceptions.

The fix is to catch OverflowException in the same places and give it the same fallback. I plan to keep each try/catch where it is and widen the filter to `catch (Exception ex) when (ex is FormatException or OverflowException)`. That keeps one catch body per site, so the default value is written once and cannot drift between two catch clauses. Adding a second catch block for OverflowException would do the same job but doubles every body. It would also make it easier to later change one default and forget its twin.

The code also suggests a larger refactor: replace the pattern with int.TryParse, or pull the parsing into a shared helper. That would be cleaner, but it changes the structure of many handlers, and it raises the question of what happens to a null argument. int.Parse on null throws ArgumentNullException, which these catches do not handle today. TryParse would quietly turn null into the default, which is a behaviour change I haven't checked against the callers. Keeping int.Parse and only broadening the filter leaves everything else exactly as it is. Malformed text and numeric text behave as before, and only the overflow case changes.

Edge cases to keep in mind are values just past int.MaxValue or below int.MinValue, and very long digit strings; all of these should now hit the fallback. Negative numbers that fit in an int still parse normally and flow into whatever range checks follow; that part is untouched. Null or missing arguments still behave as they do today, since ArgumentNullException is still not in the filter. Whether earlier code already guards against null needs a look, but it is outside this change.

All fourteen int.Parse sites in this class should get the same treatment so the handlers stay consistent, including the nested ones for state, index and offset. I should search the rest of the project for the same catch-FormatException-only pattern around int.Parse. If it appears in other services, they probably deserve the same fix, though nothing here forces that.

A test should send an oversized value, for example a digit string longer than int.MaxValue, for each argument. It should assert that the handler answers exactly as it does for non-numeric text, using that handler's own default (-1, 0 or 200 as appropriate), rather than throwing. It should also confirm that normal in-range values and plain garbage still behave as they did.